Customers arrive much less often than the configured spawn cooldown says they should. With the cooldown set to one second, roughly one customer per second should appear. Today far fewer do, which slows the whole shop loop and makes the spawn setting misleading. The existing tests should keep passing with the corrected pacing.

The monster controller's generation coroutine reduces its cooldown timer by the frame's time on each pass and calls GenerateMonster when the timer runs out. Between passes, though, it yields a WaitForSeconds(0.1f). So the timer probably loses only one frame's worth of time every tenth of a second, and spawning runs well below real time. I'll yield null instead, so the loop runs every frame and each frame's time is actually counted. Subtracting a fixed 0.1 per pass is another option, but WaitForSeconds overshoots and would drift. A new test should set SetCusGenerateTimeCd to 1, read _monsterSerialNum before and after a 10-second wait, and accept a difference of 9 to 10, because frame edges can shift one spawn.

Faster spawning also changes anything that depends on customers or on shared random draws. In this file, the purchase test's expected money text moves from 9922 to 9945, and its tips text moves from -78 to -55. The happy-event test gets seed 6 so the same event still comes up. Other tests need new or added seeds too. The runtime-demo test should strip the customers' "monster register:" and "_monsterList Count:" debug lines so they don't pollute its expected output.